Compiling the egg script (class `jajo`) produces unused-variable warnings. Each time it spawns the white or black egg object, the result goes into a local that is never read. We want those warnings gone so real problems stand out, with spawning behaviour left exactly as it is.

Right now, in the branch that checks `Bum` and in the method that sets `Bum` to true and switches the animator to "birdFis", the code calls `Instantiate` on `jajoBiale` or `jajoCzarne` at `transform.position` with `Quaternion.identity`. It casts each result with `as GameObject` and stores it in `InstanceBiale` or `InstanceCzarne`. Nothing reads those locals afterwards, so the compiler flags them. The cast only matters if something uses the reference.

I could keep the variables and use them somehow, or silence the warning another way. But the code never needs the spawned instance, so the plain fix is to call `Instantiate` as a bare statement and drop both the assignment and the cast. The object is still created with the same prefab, position and rotation. The sound, the animator integers and the `Bum` logic stay untouched. A check should confirm that the right egg still spawns in each case and that the warnings no longer appear.